When several loudness-with-filter panels are open at once, the filter type button misbehaves. Clicking it in one panel continues from wherever another panel's cycle left off, so it does not step from the type that panel is showing. The icon it shows can also come from a different panel's state. Some displayed values also fail to refresh in the UI when they change: Boost and Q visibility, the filter type text and the phase text. Each panel should cycle and draw its icon from its own state alone, and these values should update on screen when they change.

Right now the view model works out the filter button icon by calling Minimized.Instance.SetFilterTypeButtonImage(). The comment next to that call already admits the problem. Instance is the most recently constructed Minimized control, and the icon is chosen from the FilterTypeText of that control's ViewModel, which need not be this view model. With two or more panels, the last-created panel decides the icon for all of them. FilterTypesClick has a similar problem. It advances a counter, index, that the comment describes as static. Every instance shares one position, so a click in one panel moves on from where another panel stopped and skips or repeats types.

For the icon, I want the view model to pick the geometry from its own FilterTypeText. A private GetFilterTypeButtonImage does that. It maps Loudness and "same as IIR" to filterBypassedGeometry, Bypass and "same as EQ filter" to bypassGeometry, EQ filter to filterEnabledGeometry, and IIR filter to filterPhaseGeometry. Each geometry is read from the Path's Data in DictionaryExtensions.ResCommonDictionary, and anything else returns null. Before I drop the call, I still need to confirm this mapping matches what Minimized.SetFilterTypeButtonImage currently does. I could keep calling Minimized but pass it the text. That still couples the view model to a singleton view, though, and the view model already has everything it needs, so I'd rather cut the dependency. The FilterType setter must keep assigning FilterTypeText before asking for the image, because the lookup reads that text.

For the click, the simplest fix is to seed index from this view model's FilterType at the start of FilterTypesClick, then apply the existing wrap. At Count - 1 it goes back to 0; otherwise it increments. The field can stay where it is, because it is overwritten on every click and no longer carries state between panels. I'll update the comment to match. This treats FilterType as a position in FilterTypesKVP, just as FilterTypesKVP.ElementAt(_filterType) already does in the setter. If the keys ever stop being 0..Count-1 in order, both places break together, so I'm making no new assumption.

The notification bug is separate but in the same area. The setters for boost visibility, Q visibility, filter type text and phase text raise PropertyChanged with the backing field names, such as "_boostVisibility" and "_phaseText". No binding targets those names, so the UI never refreshes. Calling NotifyPropertyChanged() with no argument should let the helper supply the property name. I still need to check that its parameter is marked [CallerMemberName] and that the bound property names are what the XAML expects.

Other things to check: the file needs usings for Geometry, Path and ResourceDictionary, along with whatever namespace DictionaryExtensions lives in. The lookup uses exact string equality, while the Q visibility check compares case-insensitively. That is fine as long as FilterTypeText always comes from the same resource strings. I also need to look at whether anything else still calls Minimized.SetFilterTypeButtonImage or relies on Minimized.Instance. Nothing outside this class needs to change for the fix itself.

A test should create two view models with different filter types. Clicking one should advance only that one, by exactly one step from its own FilterType. The step from the last entry should wrap to 0. Each one's FilterButtonImage should match its own type, no matter which was created last. A further test should assert that PropertyChanged fires with the public property names, not the field names, when the visibility and text properties are set.